An enemy with the sharp-eyed perk (perk 10) should be able to spot the player from any distance. Today it never notices a player who is farther away than its viewDistance, so the perk does nothing at range. A player beyond viewDistance with a clear line of sight should now be seen.

In LookForPlayer the gate already lets perk 10 through regardless of distance, since the condition is HasPerk(10) or toTarget.magnitude within viewDistance. The Physics2D.Raycast after it is still capped at viewDistance, though. When the player is farther away, the ray stops short and never hits the Player collider, so isPlayerSeen stays false. The existing comment even describes this cut-off. I could drop the distance argument or pass infinity. I'd rather cast exactly toTarget.magnitude when the perk is active, so the ray reaches the player and no farther. Layers 12 and 13 still block, so walls in between still hide the player. Enemies without the perk keep viewDistance unchanged.

For the test I seed Random, start a run and pick the enemy farthest from the player. I kill all others, give that enemy SHARP_EYED and step two frames. Then I assert that the distance really exceeds viewDistance and that isPlayerSeen is true. That pins the behaviour at range, not just nearby. The layout depends on the seed, so the distance assertion guards against it drifting.